In the basketball reports, the query that collects a team's scoring actions for a given stage filters on AJ.NUMERIODASACAO instead of the action's stage number. It should filter by the stage the action belongs to, consistent with the other basketball report queries, so per-stage figures come out right.

The query joins actions (AJ) with the match (JO) and athletes (ATL). It keeps rows for the current team and match where the team's score reaches quadro, ordered by DATCTRINCLUSAO. It also compares AJ.NUMERIODASACAO to iNumEtapa. That name is unclear and does not match the stage field used elsewhere. The other basketball report queries are being moved onto AJ.NUMETAPA, away from NROSET and IDTEMPO. This filter should do the same, so that every report reads an action's stage from one field. I will swap just that one comparison and leave the team, match, score threshold, ordering and projection as they are.

A test should build actions in two stages for the same team and match. It should check that only those with NUMETAPA equal to iNumEtapa and a team score of at least quadro come back, in inclusion order. Other references to NUMERIODASACAO in the module probably still need a look.